The test host cannot exercise the Exchange calendar timeline plug-in. Its assembly is not among the plug-in assemblies the host loads. Timeline files that give string properties, such as tokens or calendar names, also hand them to the plug-in as JSON elements rather than as text. We want Exchange calendar timelines to load and produce day views in tests like the other plug-ins do.

PluginHost builds its service registry from the fixed PluginAssemblies array, which lists configurators such as BluebeamRevu, CustomTitle and AutoDeskInventor. The Exchange calendar plug-in is not in that array, so its timeline type can't be created. I will add its configurator's assembly to the array. LoadTimeline then reads the type, the key and every entry under "properties". It stores each value as a cloned JsonElement. A plug-in that reads a property as a string, probably by casting or by using it as a token or mailbox name, gets a JsonElement and fails or misreads it.

Rather than teach each plug-in to unwrap JsonElement, I will let the host store JSON strings as plain strings via GetString. Every other kind (numbers, booleans, objects, arrays) stays a cloned element, and the doc comment should say so. Existing plug-ins that already expected a JsonElement for a string property would change behaviour, so their tests still need a look. Tests should pin down that a timeline with string properties such as a token and a validity date loads and that its day view matches the expected activities.